The sea-import business (op_zenmerio) has no way to reuse the sea-export numbering, EDI checks and generation, or FTP sending. Today, export logic only accepts export records. An import record should be usable there by converting it field by field. Empty or unset dates must not turn into bogus "0001-01-01" values along the way, because that would corrupt generated output.

The DAL already has a private ToType helper that converts a value to a target property type. When the target is a string, it formats a DateTime as "yyyy-MM-dd", or as a full timestamp if there is a time part. An unset DateTime (DateTime.MinValue) would therefore come out as a real-looking date string. The new import DAL wants to hand an import record to MsOpSeaeDAL as an MsOpSeae. So I need a generic Copy<T> that copies same-named public readable properties onto a new T. It should skip indexers and anything declared in the HcUtility.Core base, since that holds the table name and operation state, which must not leak between models.

I'm choosing reflection by name rather than a hand-written mapper. The two models share most field names, and a mapper would drift as fields are added. Null values are skipped, and any conversion that throws is swallowed, so one mismatched type doesn't abort the whole copy. Targets lacking the property or a setter are ignored. I'm also making ToType return null for DateTime.MinValue. Because that returns early, the value is null rather than a formatted string. Tests should pin down that base-class fields stay untouched, that a MinValue date yields null and never "0001-01-01", that midnight dates drop the time, and that an unconvertible value leaves the default in place.